The Host runner can only start as a host, a dedicated server, or a client. That leaves several example jobs from the second half of 004 out of reach. We can't run a dedicated server with a separate client in one process. Frames always run back to back, so anything driven by wall-clock delays, such as a reward pool that respawns after a wait, never fires. Generated reader/writer registrations may not run before the scene loads. And a destroyed spawned object can break the per-frame report. I want the runner to handle all of these so the jobs can be exercised end to end.

Today the argument loop treats `--host`, `--server` and `--client` as exclusive. Each one overwrites a single `mode` string, and the last one wins. The start step then calls `StartHost`, `StartServer` or `StartClient` to match. There is no way to ask for a dedicated server plus its own client in one process. Some examples need that split: the server must not be a host, and the client must see only its replicated copies. Passing both flags today just starts whichever one was given last.

I'll collect the mode flags into a list instead. If the list holds both "server" and "client", the mode is "server+client". Otherwise it is the last flag given, or "host" by default. That keeps every existing command line behaving as before, except one that gives both `--server` and `--client`. Only the server-and-client combination is new, and it starts the server first, then the client. The existing stop path already checks `manager.mode` and, when that isn't Host, stops client then server, so it should cover this mode without changes. The in-memory transport still needs a check that it accepts a same-process client on a dedicated server.

Frame timing is the second gap. The loop steps frames as fast as it can, so code that waits on real time never gets its time. The reward spawner's delayed respawn is one case. I'll add a `--realtime` switch that sleeps for `Time.deltaTime` before each `EngineHost.Step`. I'm sleeping for deltaTime rather than faking the clock because the parts may read wall-clock time in ways I can't redirect. The cost is slow runs, which is why it stays opt-in.

The third gap is load-time initialisation. In the engine, the generated `InitReadWriters` methods register readers and writers before any scene loads. Here nothing calls them, so custom message types would fail to serialise. Before building the scene, I'll scan the non-dynamic assemblies, tolerating `ReflectionTypeLoadException` as `Find` already does. For each type with a static parameterless `InitReadWriters`, public or not, I'll invoke it and log the call. Dynamic assemblies are skipped because `GetTypes` on them can throw or mean nothing. Running this before the scene matches engine order. I'm not sure whether some method runs twice when Host is reused in the same process, so whether repeated registration is harmless still needs a look.

The report also needs a fix. Once rewards get claimed and destroyed, `NetworkServer.spawned` or `NetworkClient.spawned` can briefly hold an entry whose value is a destroyed object that compares equal to null. Taking `.name` on that, as the report does for new entries, would fail or report garbage. I'll drop null-valued entries before grouping. A destroyed object then simply drops out of `now`, the same as one that was unspawned. I'll also update the usage text for the new mode combination, `--realtime`, `Prefabs/` objects, and static-method sends; those last two are handled in the wiring helper.

Tests should pin the new mode. With both flags, the server should be active, the client should be active, and the manager should not be in host mode. The spawned objects should appear separately on the client, as non-server copies. Under real time, a delayed pooled spawn should eventually show up. A claimed reward should vanish from the report without an exception. Existing single-mode runs should print the same start line as before.